Configuring the controller mapping window more than once installs the minimum-size window procedure again on top of the one already installed. Each extra configure stacks another layer, and the stored original procedure ends up pointing at our own handler. Configuring the same window repeatedly should leave exactly one subclass in place.

The configure method subscribes to appWindow.Changed and then subclasses the window. It builds a new WndProc delegate into the static newWndProc and calls SetWindowLongPtr with GWLP_WNDPROC, storing the return value in the static originalWndProc. The comment at that spot already admits the problem: every configure call runs this, so a second call chains onto the procedure installed by the first. originalWndProc then holds our own earlier handler rather than the window's real one. Replacing newWndProc also drops the only static reference to the earlier delegate, while native code can probably still reach it through that chain.

I plan to record the handle we have subclassed in a static subclassedHwnd. Before building the delegate, I return early when hWnd matches it; otherwise I store hWnd and continue. A new window handle still gets subclassed. The early return comes after the Changed subscription, so that part behaves as it does now and should get a separate check. I also need to rewrite the comment by the SetWindowLongPtr call. A test should configure the same window twice and confirm that originalWndProc still holds the first value and that the minimum size is still enforced.